The review dialog's font sizes are hard-coded numbers scattered across its pieces. The message is 60, the title 75, and the button labels 60. Changing the dialog's typography means hunting down each literal. The sizes should live in one shared place so they can be tuned consistently.

Right now the message text gets fontSize = 60 and the title gets fontSize = 75, written inline next to the colour markup built from I18N's "ui_default_font_color". The button labels, set up elsewhere, also use a bare 60. Nothing ties these together, so the fact that message and buttons currently match is only a coincidence of literals. I'll put FONT_SIZE_MESSAGE, FONT_SIZE_TITLE and FONT_SIZE_BUTTON on Container, which every piece already reaches through Container.instance, and have each site read its own constant.

I keep separate names rather than one shared "body" size, so message and buttons can diverge later. The constants must keep the current values, 60 and 75, so nothing renders differently.

The button's resizeTextMaxSize is still a literal 60. It probably should follow FONT_SIZE_BUTTON, but I'm leaving it for now and it needs a look.

A test or visual check only needs to confirm the rendered sizes are unchanged.